The main page's startup waiting screen is built in a local variable named `absolute`, but it is a `RelativeLayout`, not an `AbsoluteLayout`. It holds the activity indicator and the status label, and it is set as the page content while the client starts up. The name misleads anyone reading or extending the code. The variable should be renamed to say what it is for, with no change in behaviour or appearance.

In the page constructor I create a `RelativeLayout` that fills the page and put two children in it. The first is an `indicator`, centred by parent-relative constraints on its X and Y position. The second is `activityLabelLayout`, placed 50 units below the indicator with a 4-unit inset and a height of 80. The layout gets an Aqua background and becomes `Content` before the client events (`SetLayout`, `NewArchive`, `SetMenuItem`) are wired up. All of this lives in a local called `absolute`. That name suggests an `AbsoluteLayout`, and it says nothing about the view's job, which is to show a wait state until the client supplies the real layout.

I'm choosing `waitLayout` because it describes the purpose rather than the container type. A name like `relativeLayout` would fix the mismatch but would break again if the container type changed. It is a purely local rename in this constructor: the declaration, the two `Children.Add` calls, the background assignment and the `Content` assignment. The constraint lambdas use `p`/`parent` and `indicator`, not the variable, so they need no edit.

Since it is a local, nothing outside the constructor can refer to it, so no other file has to change. I should still check that `MyClient_SetLayout` or similar handlers don't depend on the old name through some other path; I expect not, because they only touch `Content`. No test is really needed beyond the build succeeding and the wait screen looking the same.